When the window is narrow, "Sort by" moves into the main menu strip's overflow chevron. Choosing a sort option from it (for example Year) leaves the chevron's dropdown open, so the user has to dismiss it by hand. Picking any sort option there should close the chevron dropdown, as a normal menu does.

With the window narrow enough, ToolStripButton_MAIN_SortBy sits on the overflow of MenuStrip_MAIN. When an item such as ToolStripMenuItem_MAIN_SortBy_Year is clicked, its own submenu probably closes, but the overflow button's dropdown stays visible. My guess is that the sort handler re-sorts the list and never closes the parent overflow dropdown. Closing happens automatically only along the normal menu chain, and the overflow host may not be part of that chain the way the handler runs. The fix is probably to close the OverflowButton's DropDown after a sort choice, either in the shared sort-click handler or when the SortBy dropdown closes because an item was clicked. I prefer that to closing every dropdown globally, because it only touches the overflow case. Other SortBy entries likely go through the same handler, so I need to check that.

The test resets the app and writes one profile, "Alpha". It asserts that SortBy really is on the overflow, opens the chevron and then the SortBy dropdown, and clicks Year. After pumping messages it asserts that chevron.DropDown.Visible is false. The IsOnOverflow assertion matters: without it the test could pass trivially if the layout changed and the overflow was never used.